The sharp-time gift panel, reached from the free coin panel's time gift, has no end-to-end test, and it probably does not behave as players expect either. The panel lists three timed gifts, and only the one for the current hour should be claimable. Claiming it should grant its coin reward once, show a confirmation notice, and then mark that gift as taken so it cannot be claimed again. The flow needs to work, and a hall test should guard it, because coins are at stake and a double grant or a missing grant would be noticed at once.

The mall tests already drive the hall through ProgramFixture.Do with click paths, wait on notices with RunUntil and TextOf, and close windows afterwards. I follow the same pattern for the sharp-time gift. I open the free coin panel from the hall's btnFreeCoin and tap the TimeGift icon. Then I wait until SharpTimeGiftPanel's GiftList/Content has three children and an item's TimeText is visible, so the list is fully built before I read from it.

The cells all share the name SharpTimeGiftItem, so a path lookup would only ever find the first one. For that reason I index by position, using content.GetChild(due).GetChild(0). The due index comes from the hour divided by eight, so the day falls into three slots, and the reward is 1000 times the slot number plus one. Those are the values the panel has to show in Reward/RewardText. The panel's own logic and its data probably still need to be written or fixed to match this, along with the "You took the gift." notice text and the "Taken" label on AcceptedButton. I'll check those in the panel code and the config.

To claim, I call OnPointerClick on the cell's QWButton directly rather than using a path click, because the path cannot tell the cells apart. Before clicking I record DataUser.instance.coin, and afterwards I assert that coin rose by exactly the reward. That catches both a missing grant and a grant of the wrong amount.

After confirming the notice I look the cell up again from the content root, since the panel may rebuild its children. Then I assert that AcceptButton is inactive and the label reads "Taken", which pins the "only once" rule. One edge case remains: a run that crosses an eight-hour boundary between computing due and the click could fail. That window is narrow, so I accept it. Finally I close the panel so that later tests start from a clean hall.